When samples are handed to the buffered provider, the Short sample array is reinterpreted as bytes through a Span. VB.NET handles Span-based code poorly. The provider should get the same machine-order bytes as its own copy, through plain array code.

Right now the method casts samplesArray to a Span(Of Byte) with MemoryMarshal.Cast and calls ToArray when it calls _AddSamplesBufferProvider.AddSamples. The provider keeps the array, so the copy is needed. Probably the problem is the Span itself: ref-struct locals are awkward or rejected in VB. I'll allocate a Byte array of bufferSize and fill it with System.Buffer.BlockCopy. That gives the same bytes in machine order and still hands the provider an array it owns. The ArrayPool buffer rented just above is not involved in this step, and its use still needs a look.

The length now comes from bufferSize, not from the cast span. This is only correct if bufferSize equals samplesArray.Length times two, which I should confirm where bufferSize is computed. If bufferSize is larger, BlockCopy throws outside the Try. If it is smaller, samples are silently dropped. A test should check that the bytes passed match the samples' raw bytes at exactly that length, and that a full provider still returns FailedToAddBuffer.